The legend layout code no longer lines up with the charting library's text-overflow setting on legend items. When a legend is measured, items whose text is allowed to overflow freely should keep the small fixed default size. Every other item should be measured against a bounded width, so that text wraps or truncates the way it is configured.

Today this legend code pushes each legend item view, starts from a 39 by 39 RegionSize, and only when `legendItemView._textOverflow()` differs from `TextOverflowStyle.EllipsisText` does it clone `b` and set the width. That width is `num` when it has a value, and otherwise the plot area rectangle width from `_itemizedLegendView()._getPlotAreaView()`. The legend code around it is moving to the newer DataVisualization names: `LegendContainerComponent`, `LinearColorLegendModel`, `Data` instead of `_data`, and `ElementType`. The overflow value is probably now the `TextOverflow` type from `GrapeCity.DataVisualization.Chart`, so I need that using and a comparison against that type.

I am not renaming the ellipsis test one for one. I am basing the check on what the branch is for: it hands the item a width limit. The only mode that needs no limit is `Unbounded`, so I test against that. Ellipsis and any wrapping modes then get the limited width. A test should check that an `Unbounded` item stays at 39 by 39. It should also check that any other mode gets a width of `num` when set, or the plot area width when `num` is null.